When a character is reloaded while clothing parts are still downloading, the earlier downloads can finish later and swap their parts onto the newly loaded body. The result is the wrong or outdated clothing on the role, or parts applied to a model that was already torn down. Any pending downloads from a previous load should be dropped so that only downloads started for the current body can replace its stock parts.

Right now the method that starts the async body loaders copies every entry of m_dicAsyncBodyLoader into a list and then clears the dictionary before starting them. The copy is needed because a finish callback can call GetRoleBodyLoader again and change the dictionary mid-iteration. But clearing it means that once a loader is running, nothing records that it belongs to the current body. When its completion callback fires, it cannot tell whether it is still wanted. It just releases the stock part on success and puts the downloaded one in its place. A download left over from before the Load coroutine ran Release and LoadBodyPart lands on the new body all the same.

I'll keep the copy-then-start pattern but stop clearing the dictionary, so each loader stays tracked until it finishes. In the completion handler I look up which ItemCloth_Type maps to this exact loader instance. If none does, the result is stale and I return without touching the body. Otherwise I remove that entry before applying the result. Doing the removal first means a callback that registers a new loader through GetRoleBodyLoader isn't undone afterwards. If a newer loader has replaced the entry for the same type, the older one now finds no match and is ignored, which is what I want. At the start of Load, before Release, I drop any loaders still in flight so their results are ignored. A test should reload mid-download and check that the old result never swaps a part. It should also check that a normal download still replaces the stock part and leaves the dictionary empty.